The window code calls into the chart, its draw tools, instruments, the clipboard formatter and the settings helpers through single-letter methods such as A, a, B, b, C and f. Reading a call like Chart.f().A(!Chart.f().B()) tells nobody what is being toggled, and overloads of A that do unrelated things get confused easily. Every such call site in this window should read by intent: selecting a chart period, opening a candle settings tab, setting the bar interval, reading or flipping the VWAP, band and session-level toggles, and getting an instrument's symbol info or price lines. Behaviour must not change.

Right now the nested helper classes in MainWindow3 reach their targets through opaque member names. The period forwarder calls chartStyle.A(Value) and the tab forwarder calls candleSetting.A(Value). The copy handler gets its list from ClipboardFormatter.A and the symbol from instrument.A().Sym. The timeframe handler passes milliseconds to Pane.A. The toolbar helpers get the tool state through Chart.f(). The three toggles are the worst case. OnLevelsToggled flips with B and reads with C. OnBandsToggled flips with A and reads with B. OnVwapToggled flips with a and reads with b. So B is a setter in one handler and a getter in the next, and only case separates the VWAP pair from the bands pair.

The cause is only naming. The logic is sound, but the names hide it, and that makes mistakes easy. If someone swaps B for C in a toggle, it still compiles and quietly drives the wrong indicator. I want each name to state what it does: SelectPeriod, OpenTab, SetBarInterval, GetPriceLines and GetSymbolInfo. The tool object behind f() becomes GetTools(), with paired SetVwap/GetVwap, SetVwapBands/GetVwapBands and SetSessionLevels/GetSessionLevels. The matching pairs make each toggle read as "set to the opposite of get, then reflect get on the button."

I could add thin wrapper methods next to the old letters and leave the old names in place. That would make the change smaller, but it keeps two names for every operation and does not stop new calls from using the letters. A straight rename through the compiler's rename support is better, because every caller must move at once and the build shows any I miss. The same renames reach other callers. The startup profile handling and the command dispatcher both call chartStyle.A and candleSetting.A. The draw-tool and color-preset buttons go through Chart.f(). The order helper and the tool host use instrument.A() and b() and a(). Those sites have to move in the same step. Other single-letter members nearby, such as the pnl, event-log and curve-panel methods, get named in the same pass too, so the window stops mixing the two styles.

I have to keep the semantics exact. The VWAP handler still calls Chart.InvalidateVisual() and the other two toggles still do not. The comment there says only the VWAP toggle forces a redraw, so I leave that alone. In the copy handler, the early return when there is no active instrument stays as it is. The log line with the item count is still posted even when the clipboard is null. The bar interval is still Seconds * 1000L, passed as milliseconds. In the toggles, each getter has to map to the same underlying flag its old letter read. If I pair them wrong, the wrong indicator flips and the wrong button lights up, and the build will not catch it.

There is one naming question. instrument.A() returns the object that carries Sym, TickSize, Description and Connection, so GetSymbolInfo fits. b() returns the price read under the state lock, so GetLastPrice fits. a() may return null when there is no depth feed, so GetBook should keep that nullable meaning. I still need to check the other overloads of A on these types, because a rename by name alone could catch the wrong overload.

A useful test toggles each of levels, bands and VWAP from a known state. It should check that the matching getter flips, that the other two stay as they were, and that the button's selected class follows the getter. A second test sets a timeframe and checks that the pane gets Seconds * 1000 and that only the matching button is marked selected. A copy test with no active instrument should confirm nothing is copied and no notice is logged. With an instrument but no clipboard, it should confirm the count notice still appears.